Event keys used with the root event dispatcher are defined in several separate enums and classes, including FGameEventsKey, EventKey, Events, GameRootEventEnum, JalvoLiaEvent and FEventDefine.EventMainFrame. That makes clashes and lookups error-prone. All listeners, the competition marquee among them, should take their keys from one consolidated set of definitions.

The competition marquee attaches to, detaches from and switches on FGameEventsKey.CompetitionClientStartShowBroadcast, cast to uint. The same key is probably fired elsewhere. Since we are folding every event key into FEventDefine, this listener has to follow. If it stays on the old enum, it will either stop compiling once FGameEventsKey goes away, or quietly fail to hear a broadcast fired with the new key. Only the key's source changes here. The handling stays the same: playback starts only when marquequeGO is non-null and inactive.

I keep the (uint) casts and the switch on the raw key rather than rewriting the handler. That way the diff stays mechanical, matching how the other listeners are being updated. Any code that fires CompetitionClientStartShowBroadcast must move to FEventDefine in the same pass. A check should confirm that firing the event still starts the marquee when it is hidden.